The stock-count screen can no longer fill its grid from the invoice lines the user picks, because an invoice line's product id may now be empty. Picking invoice lines should fill the grid again without error, even when a line has no product id.

When the invoice-selection window returns, its lstFactorDetail is projected into csAnbargardani rows. Each row gets a running radif, the product code, name and short name, the stock count and the primary serial. FactorDetail_ProductID is copied directly into csAnbargardani.ProductID. That field on the invoice line now appears to be nullable: the new balance query treats FactorDetail_Count the same way, with ?? 0. A nullable int can't be assigned to the row's plain int ProductID, so this projection breaks.

I could make csAnbargardani.ProductID nullable, but that probably spreads to every place that reads the row, and I'd rather not do it for one assignment. Reading .Value would throw on any line that has no product. So I'll coalesce with ?? 0. Such a line then carries product id 0, which is probably not a real product. Whatever saves or matches these rows later still needs a look, so a 0 isn't stored as if it were a product. A test should give a line with a null product id and check that the grid fills without throwing, that the row has ProductID 0, and that radif numbering still runs 1, 2, 3.